Several test classes each keep their own private helper that makes a new game run, logs in to the room and hands it back. The copies have drifted apart. The packet job tests start with no settle time at all, the HUD-menu and shop tests wait 0.2 seconds, and the status tests wait 1.2 seconds. Each fix or tweak has to be made in every copy, and it is hard to tell whether a difference is on purpose. I want one shared way to get a run that is logged in and settled in the room, with the settle time adjustable per test. The packet job tests should use it like the rest.

In this class the private static InRoom creates a GameRun, calls LoginToRoom and returns straight away. Each test then drives packets through Managers.Packet, the command runner or a GameServerStandIn server. The other test classes carry near-identical helpers that also run a "wait" of 0.2 or 1.2 seconds before returning. The cause is plain duplication. The only real difference between the copies is how long to settle, so that should become a parameter rather than another copy.

I'll put a static InRoom on GameRun itself, next to LoginToRoom, taking the settle time in seconds with a default of 0.2. It waits through the host directly instead of going through the command text. A shared base class was the other option, but these classes already share only a collection attribute. A factory on the run keeps every call site at a single line, and the status tests just pass 1.2f. Here, every test switches to the shared call and the local helper goes. Slot stays local, since only this class reads the player inventory by slot.

The one behaviour change lands in this file. These tests now start 0.2 seconds later than before, because they take the default rather than zero. That extra settle should only make the first assertions steadier, such as the inventory count of 3 and item 6200200 in slot 1. It probably does not change what the packets produce, since each test waits again after sending. If any of them turns out to depend on acting right after login, passing 0 keeps the old timing. The existing assertions in all four tests are what pin this down, so I'll run the whole "game" collection and confirm they still pass unchanged.